When an xlsx row has a gross mass cell that isn't a valid number (e.g. "12,5kg"), the import quietly brings the row in without its mass. Instead, the import should stop and report the converter's message naming the value, row and cell, so bad data gets fixed and isn't lost.

The try-convert helpers in the worksheet translator wrap the calls to WorksheetConversionHelper in a bare catch. That swallows everything. It covers the out-of-range error from reaching for a cell that doesn't exist, and it also covers the conversion failure the helper throws when a value can't be parsed. So a garbage decimal turns into a null result and false, and the caller probably just skips the mass. I'm narrowing both catches, the decimal one and the boolean one, to System.ArgumentOutOfRangeException. A missing cell is still treated as "no value", but a parse error now propagates with the helper's own row and cell message. I'm not rewriting the message in the translator, because the helper already builds it.

The test drives the real provider with a header sheet and one line row whose cell 7 holds "12,5kg". It asserts an InvalidOperationException with the exact text "The value '12,5kg' in row 1, cell 7 is not a valid decimal". That pins both the exception type and the row and cell numbering. I still need to confirm the helper throws InvalidOperationException rather than something the narrowed catch would still swallow.